On the APY report, the "check file exists" button always answers "FileName required" instead of checking the stdlist of the job that was just launched. Also, after a profile is renamed, the setup tab keeps working against the old profile, so copying a step writes under the old name. Both should act on the current job and the current profile.

In `BtnCheckFileExists_Click` I pass `_sfi_APY_JOB_STDLIST` to `ServerFileCheckFileExists`, but nothing sets its `FileName` beforehand, so the check rejects it. I will build the name from the stdlists directory plus `fmJCLLaunch.FileJobNumber` right before the call, so it follows whichever job was launched last. The rename bug is probably a stale selection index. When `lstProfiles` is cleared and refilled, `lastindex` keeps its old value, and the same happens for `lstSteps` and `lastStepIndex`. The selection-change logic then likely treats the renamed entry as already loaded and never switches the setup tab to it. Resetting both indexes to -1 wherever the lists are cleared is simpler than special-casing the rename path, and it also covers any other reload.

In the report test, the stdlist file may not exist yet when the button is clicked. The test should wait up to 100 polls of 100 ms for it, then expect "CheckFileExists returned status:01". A second test renames "rptold" to "rptolder" and copies a step named "load". It should assert that "rptolder.steps" contains "load" and that "rptold.steps" no longer exists.